The menu item drawing code uses misleading names for the offset that centres text vertically. The boolean item calls it textBottomPadding and needs a comment to explain that. The enum item calls it fourPixelsPadding, though it isn't four pixels. Rename these so each name says what the value is, with no change to rendering.

In the boolean menu item's draw method, the offset is computed as (boundaries.Height - (int)textDimens.Y) / 2 and added to boundaries.Y to place the string. That makes it the top offset that centres the text vertically. The variable is named textBottomPadding, and a comment has to warn that the name is wrong. The enum item's labelled branch does the same sum for both the label and the value string, but calls the result fourPixelsPadding, which doesn't match what it computes.

I'm renaming rather than changing the maths. The arithmetic and positions are correct, so only the names mislead. The boolean item gets textTopPadding, which makes the comment unnecessary, so I'm dropping it. The enum item gets topPadding, reused for both strings as before. Every use must be renamed in the same edit so nothing references the old name. Behaviour is unchanged, so a test only needs to confirm that the draw positions stay the same. The unchecked _enumToTextMapping lookup stays as it is.